The view-job tests stop once the quick SMS login lands on QuickMainViewModel, so nothing checks what a quick-logged-in user can actually do there. The main thing that screen is for is topping up the number the user just logged in with. A test is wanted that goes through the whole flow: start from the balance card on the quick prepaid dashboard, pick the number shown on screen and the 25 amount, and confirm. The payment summary must then show a total of 25.00 and a single entry for 510 500 500. Without this, a regression in quick top-up could ship unnoticed.

The existing quick-login test taps "GoButtonCommand" and "NextCommand" through PhoneWithApp, enters the code, taps "VerifyBySmsCommand", and then only asserts that the screen view model is QuickMainViewModel. The flow after that point is untested. I want a separate Job4 test that repeats the login, since each test gets a fresh PhoneWithApp, and then continues. It reads QuickPrepaidDashboardViewModel from app.InnerViewModel, finds the single PrepaidBalanceItemViewModel among its Items, and taps its "PrimaryButtonCommand". Next it taps "NextCommand" on the inner view model to accept the number shown, selects the RechargeAmountOptionsViewModel option whose Id is "25", and taps "ConfirmCommand".

The test should fix the outcome, not the steps in between. That means asserting the screen is a PaymentSummaryViewModel, that TotalAmountString is "25.00", and that there is exactly one PaymentEntries item with ValueString "510 500 500". The login uses 510100100, yet the expected entry is 510 500 500. My reading is that the demo backend's quick-login number is what the dashboard shows and what gets recharged, so asserting the summary rather than the typed input is deliberate. That mapping still needs a look in the demo data before I rely on it. Using Single for the balance item and the option also pins down that the dashboard has exactly one balance card and the options list has exactly one "25" entry.

For the new types I need usings for RalbeFen.Core.ViewModel.Dashboard, its PrepaidDashboard items namespace, and Payments.Summary. The Job8 test in the demo tests also asserts on PaymentSummaryViewModel, so the summary type is shared across both tests. I am not adding any assertion on commission entries here, because a top-up shows only the number entry.